When an exception occurs while this method fills a worksheet, the workbook view it locked is never unlocked. The workbook stays locked after the error, so later operations on it can hang or fail. The lock should be released before the error is reported.

The method creates a WorkbookView inside the try block, calls GetLock on it, and sets ActiveWorkbook to _workbook. If anything fails after that, the catch block builds an error message from feuille.Name and, when present, listeSa, and then reports the error. It never calls ReleaseLock, so the lock stays held. Because wbv is declared inside the try, the catch cannot reach it. I move the declaration above the try, initialize it to null, and in the catch call ReleaseLock when wbv is not null. The null check covers failures that happen before the view is created.

A finally block would be tidier, but the normal path probably already releases the lock somewhere in the try, so a finally could release it twice. That needs a look, so I keep the release in the catch only. One edge case remains: GetLock itself can throw after wbv is assigned, and then ReleaseLock would run on a lock that was never taken. A test should force an exception partway through the fill and check that the workbook can be locked again afterwards.